Breaking a manage task into device commands drops commands. When the task already has a command for the same device and command number, for example one left by an earlier detail with the same blocking device, the routine stops with success, and every later command for that detail is never made. The associate command also comes from the wrong record, because a detail index is used where a command index is expected. Separately, the free-lane search gives up too early on later passes. Duplicates should be skipped one at a time, associates should be right, and lanes should be counted per pass.

The disassembly code handles extra commands for a detail in three similar blocks. There are two blocks for independent commands and one for the associated ("关联") command. Each block splits a "device-command" string and checks T_Monitor_Task for a row with the same manage task, kind, device and command number. If that row exists, the method returns true. That early return is wrong. A manage task can have several details that share a blocking device, so the second detail finds the first one's command and leaves the whole method. Every command after that point for the detail is never inserted, and the caller still sees success. The transaction in SettledRouteSearch then commits a task with commands missing.

The fix is to change only the duplicate check. When dTemp.Count is zero, get a monitor index and insert. When the row exists, skip the insert and go on to the rest of the detail. I'm keeping the failure path as it is: if GetMonitorIndex returns 0 or less, set _DisassembleTaskError and return false so the transaction rolls back. I could use a continue or a flag instead of nesting, but these blocks are not all loops, so wrapping the existing insert in the "not found" branch is the simplest form that means the same in all three places.

The associated-command block has a second bug. GetAssociateDevice looks up T_Monitor_Task by a monitor index, but it is passed drv["F_DetailIndex"]. The old comment even says so. Whatever command happens to have that monitor index supplies the associate, and it may belong to a different task entirely. I will pass this manage task's own command for this detail instead, using the lowest F_MonitorIndex for the matching manage task, kind and detail. This keeps the lookup inside the current task. If the detail has no commands yet, the value should become 0 so nothing is followed. That depends on what dbo.GetSingle returns for an aggregate over no rows. If it returns null, Convert.ToInt32 gives 0. If it returns DBNull, the conversion throws, so I need to confirm that before relying on it. It also needs a look that the parameterised overload with @p0..@p2 exists on dbo. Picking the minimum is a choice for the case where a detail has more than one command. It takes the first one created, which I think is the one the associate is meant to hang off, but that is an inference.

Further down, the lane-allocation search has a counting bug. It loops with do/while over dvRouteAll, and j counts lanes with no free cell, giving up once j reaches dvRouteAll.Count. j is never reset at the start of each pass, so the counts pile up across passes. A later pass can then give up even though only some lanes were full in that pass. Resetting j to 0 at the top of each do iteration makes the check mean "every lane was full in this pass", which matches what the comment should say. I'll correct that comment too. I still need to check how j is declared and first set, and that nothing after the loop reads its total across passes.

There are edge cases to consider. A detail whose first independent command already exists must still get its second independent command and its associate. A failed GetMonitorIndex must still return false and not be swallowed by the new branch. An associate device that matches an existing command must be skipped without aborting.

Tests should cover several things. For the disassembly, take two details sharing a blocking device and check that every command for both exists exactly once, that the associate is resolved from the task's own command rather than from the detail number, and that a detail with no commands yields no associate lookup error. For the lane search, set up a case where some lanes are full in one pass but free in the next, and check that a lane is still returned instead of "".